The majority deductions in the pattern dance solo ice dance novice deduction sets still point at the downgrade members of MajorityDeductionType (DownGrade00, DownGrade2, DownGradeS). Those names describe jump downgrades, not the judge-panel violations these three slots stand for. Other deduction classes use different, inconsistent names for the same three slots. This class, both seasons, should use the same three violation categories everywhere, in the same order as now: costume/prop, music requirements, and choreography restriction. Positions, penalties and majority weights must not change, so scoring stays the same.

Both constructors here, the earlier-season one and PatternDanceSoloIceDanceDeductionNovice202526, build a list of SegmentDeductionRule entries. The tail of each list is made of majority rules. The earlier one has DownGrade00 at position 0 with weight 1 and DownGrade2 at position 8 with weight 2. The 2025-26 one adds DownGradeS at position 12 with weight 1. All of them use the 0.5m factor. The position, weight and factor numbers look right. The problem is the enum members. Downgrade names do not describe a costume or prop, the music, or the choreography. Other deduction files show the same drift with different names, such as Lateness / InadequateMusic_GoodAmpleCongested / ChoreographyInadaptedLevel and Costume / Marking / Costs. So I'm moving every file to one shared trio: CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction.

I could add these as new members and leave the old ones as aliases. But then the set of competing names stays around and the drift continues. Pointing every rule at the three members is cleaner. I map them by position, since each old name sits at the same slot (0, 8, 12) in each file. In this file I only change the enum arguments. The 0.5m factor and the weights 1, 2, 1 stay as they are. The class summary and the constructor comment still say "S downgrade" and "DownGrade2", so I reword them to talk about the choreography rule and the music requirements rule. The weight-2 explanation is still true.

Other things to check: whether the old enum members are still used anywhere else, such as serialized data, UI labels, localization keys or stored results, before they are renamed or dropped. If stored values key on the enum name or value, old data may need mapping. A test should build both season classes and assert the exact majority entries in order: type, position, factor and weight. It should confirm that the earlier season has only two majority entries and that 2025-26 adds the choreography rule at position 12.